Holding an upgrade button in the stats popup repeats the upgrade, but the existing test only checks the level reached after a short hold. It never checks what each repeat costs. Every repeated upgrade should cost the price of the level being bought, not one fixed amount for the whole hold. When materials run out partway, the player should see "Not enough resources." and nothing more should change: no level gained and no materials taken. A long hold should not be able to give free or wrongly priced upgrades.

The current test presses the durability button's LongPressButtonBehaviour by setting IsDown directly, waits 20 frames, releases, and asserts "2/10". It then sets the first five cargo amounts to 50, does a plain Click, and expects the shortage message with the level still at 2. That covers repetition and the single-click shortage. It says nothing about the cost of each repeat, and it never tests a shortage during a hold. A hold that keeps the price quoted when the press started, or that charges nothing, would still pass. I need to confirm in the upgrade code that the price is looked up again for every repeat.

I'm switching the test to the speed stat and driving it through StandInPlayer.Screen.Hold, so the press goes through the same input path a player uses. I call StopTheRun first, probably so the running train doesn't change cargo during the test. Before the hold I set all five materials to 5000. Each frame, if SpeedLevel changes, I add the price I had read from Train.GetUpgradePrice into a spent total and then read the next level's price. The release counts as one more press, so I pay once more after the hold. Then the level should be "7/10", and each material should equal 5000 minus what was spent. This checks every level's own price, not just the level count.

For the shortage case I set the materials to 50 and hold for 30 frames. The notification must read "Not enough resources.", the level must stay at "7/10", and every material must still be 50. That proves a failed repeat takes nothing. The repeat interval and the release press are written into the test's comment, so if those timings change, the expected level will need updating too.